Opening a chest cannot produce any rewards today. The metagame tuning already holds coin and gem stack sizes per chest level and the chest cycle, and each chest lists its drop types with chances, but nothing turns these into actual drops. The master needs to draw a chest's drops: coins or gems sized by the chest's level, or hero and skin cards the player can actually use, without repeating a card where another is available. Separately, hero ranks need a tuning table giving the trophy range of each rank, so the game can tell when a hero ranks up.

Today the tuning class carries the per-level stack size arrays (gemStackSizes and the coin arrays), the chest cycle and the awards, but it has no logic that uses them to draw a drop. The chest data only lists drops as a type plus a chance, and the master cannot open a chest without something that resolves one of those entries into a concrete reward. Hero ranks have no data here either, so there is no place for designers to set the trophy span of each rank.

I want the drawing to sit on the tuning class itself, not in the chest manager or on the chest data. The stack tables it reads live here. Also, the master is the one that draws, so a static inst accessor through ProtoSingleton lets it reach the tuning without a reference. The manager then only validates, takes payment and hands out what the tuning returns. The chest's level comes from PlayerAccount.GetChestShared on a ProtoDataRef of the chest id. I index the stack table with that level clamped into range, and fall back to an amount of 1 when a table is empty, so a missing row in the data does not throw.

The drop type is chosen by a weighted roll: sum the chances, scale a random value by the total, and walk the list subtracting each chance. I start from the last entry so rounding at the top of the range still lands somewhere. If every chance is zero the roll also ends on the last entry. Coins and gems go straight to a stack drop. Duplicate hero types draw from heroes the player owns, skin types from skins available at the player's level minus those already owned, and every other card type from heroes available at the account level, all filtered by the rarity the drop type maps to. The helper calls on AvailableLoadoutHelper and the GetRarity mapping on the drop type probably need a look, to confirm they exist and cover every case.

When a card list comes back empty, for instance when the player already owns every skin of that rarity, I give small coins instead of failing the drop. Among the candidates I prefer cards whose reward id, the card id plus PlayerAccount.CardIdSuffix, is not yet among the drops so far. I only fall back to the full list when all of them have dropped, and a null list of earlier drops counts as nothing drawn yet. A card drop always has an amount of 1 and carries the chest drop entry, so the rewards dialog can show its type.

For ranks I add a small serializable HeroRank holding an IntRange of trophies, and a lookup that counts ranks from 1 and returns null outside the table instead of throwing. Callers can then test for the end of the table. ChestManager's CheckOpenChest and PayForChest, plus DialogChestInfo, are the consumers being built alongside this. They should be checked against the drop shape: reward, amount, dropData.

Tests should pin down several things. The roll must pick each type in proportion to its chance, and land on the last entry when all chances are zero. The stack amount must clamp for levels below 0 and above the table, and be 1 for an empty table. An empty card pool must yield small coins. Owned skins must never drop. A card already in the earlier drops must not repeat while fresh ones remain. Rank lookup must return null for 0 and for one past the table's length, and the first entry for rank 1.